The dynamic script dialog reads its project location from its own separate project-path state, not from the model that is actually open. Because of that, it can look for the CSV and sensors in the wrong place. The dialog should build and run the script from the CSV beside the open model, against that model's sensors, so that the script matches what the user has loaded.

Right now dlgDynamicScript takes VentsimVisual.ProjectPath in two places. It uses it to set the file dialog's InitialDirectory by trimming ProjectFileName off the end, and it passes it to the clsDynamicScriptV3 constructor. ProjectPath is a standalone shared string, so nothing ties it to TheApp.CurrentModel.Path. Sensors are the same: sensorList is a separate list that stays Nothing until it is filled. The fix has two parts. ProjectPath becomes a pass-through to TheApp.CurrentModel.Path, and ProjectFileName becomes read-only, taken with Path.GetFileName from the model's path. ProjectSensors.mySensors becomes gLoggersInVentsim, and sensorList starts out created rather than Nothing.

In the dialog I read TheApp.CurrentModel.Path directly so the source is plain to see. I keep ProjectFileName for the trimming and as the constructor argument, since it is now derived from that same path. Because ProjectFileName can no longer be set, the J27 test has to change. It should set only TheApp.CurrentModel.Path and fill gLoggersInVentsim, not a fresh ProjectSensors. Then it should check that S1 and S2 get the interpolated values from mine.csv beside mine.vsm. Other callers that still assign ProjectFileName need a look.